Two things go wrong at the edges of normal play. A four-in-a-row that runs up to the board's last cell should leave a line bomb on the tile the player moved in, and it should score normally. A tile told to step on its own, whether diagonally or by no distance, should finish its move and not stay flagged as moving. Either fault can stall or miscount a game.

In the test, column 8 gets a colour at rows 5 to 7 and on cell (8,7). Swapping (8,7) into (8,8) then makes a vertical four that ends on the corner cell. I suspect the match or bomb-placement code mishandles a line whose end sits on the last row or column, probably with an off-by-one bound, and so the Bomb_M4 lands on the wrong tile or is not made at all. Separately, Tile.readyToMove probably only finishes moves along one axis. A diagonal step, or a step of zero in both directions, may leave isMoving set, so anything waiting on the board to settle would hang.

I'll fix these in the match and movement code rather than in the test. The test should fill the board with a checkerboard of four colours so nothing else matches, and seed UnityEngine.Random so the refills are repeatable. It should assert a score of 120 and that the tile that was moved becomes Bomb_M4. It should check that isMoving is false after a wait for a (1,-1) step, and false at once for a (0,0) step. Engine.Errors must stay empty.